The shop code refers to goods kinds in two different ways. The older shop item view and the shop manager use one set of names (monthly, general, discount), while the newer shop item view and the goods sorting use another name for the month card. Two parallel definitions of the same server "type" numbers can drift apart, and the project does not read as one consistent model of what a month card, a common item or a discount item is. All shop code should use one shared definition of goods kinds, with month-card, common and discount behaviour unchanged.

The older shop item controller decides almost everything by comparing `item_.GetType()` with `GoodsInfo.GoodsType` values. `MONTHLY` picks the month-card price text and sprite, and it keeps month cards out of the three "+gift/1|" and first-pay bonus lines. `GENERAL` picks between the first-pay badge and the plain description. `DISCOUNT` switches the money text depending on whether the item was already bought. On the click path, `MONTHLY` together with `IsCanBuyMonthCard()` returning false shows the "dialog_pay_not_buy_month_card" tip and returns before the callback. `ShopManager` uses the same nested enum. It sets the remaining days before `Init` for month-card entries read from the JSON "type" field, and `HadBuy` only counts discount entries. Meanwhile `NewShopItemController` and `GoodsInfo.CompareTo` compare against `GoodsType.MonthCard`, which is a differently named member for what is meant to be the same server number.

The cause is simply two vocabularies for one integer field. Nothing ties `GoodsInfo.GoodsType.MONTHLY` to `GoodsType.MonthCard`. If one is renumbered or the enums are reconciled, the sort order, the month-card purchase block or the remaining-day setup could silently stop agreeing with each other. I want a single enum, `ShopGoodsType`, with `MonthCard`, `Common` and `Discount`, and every comparison in the shop code pointing at it.

I could have kept `GoodsInfo.GoodsType` and moved the newer code onto it. I could also have aliased one enum to the other. But the newer code already uses PascalCase member names like `MonthCard`, and a top-level type reads better than a type nested inside the data class, because the data class itself needs to compare against it in `CompareTo`. One standalone enum with the newer naming means the rewrite is mechanical: `MONTHLY` becomes `MonthCard`, `GENERAL` becomes `Common`, `DISCOUNT` becomes `Discount`. No logic moves.

The edge case that matters is the numeric values. Every comparison casts to `int` and matches against server data, including the raw `Get("type").GetInt()` in `ShopManager`. So the new members must carry exactly the numbers the old ones had, or month cards would lose their remaining days and discounts would never count as bought. I still need to check the old enum's explicit values and copy them over. Behaviour that isn't about the type stays as it is: `HadBuy` still stops before the last entry, and `CompareTo` still only checks its own side for a month card. I'm not touching either in this change.

Besides this controller, `ShopManager`, `NewShopItemController` and `GoodsInfo` switch to the shared enum. After that, the old nested enum and the old `GoodsType` should have no remaining users. I still need to search the whole project for other references, such as purchase handlers or SDK callbacks, before removing either definition.

A test should pin the mapping to data. Given shop JSON with a month-card type, a common type and a discount type, the month-card goods gets the remaining days set before init. `HadBuy` returns true for a bought discount id but false for a common item with the same kind of id. A month card that cannot be bought yet never reaches the shop callback. Sorting puts a month card first. These checks go through the integer "type" field, so they catch a wrong enum value, not just a compile error.